The power-up timers in ScoreX2, CoinsX2 and the magnet name their countdown variable `startT` or `StartTime`. That suggests a start timestamp, but the variable actually counts the time that has passed. Please rename it in all three so the timing loops read correctly and are easier to maintain.

In ScoreX2 the coroutine sets `startT` to 0. It loops while `startT < ScoreX2Duration`, the forest-coins scene is not enabled, and the player is not dead. While the game state is not Game, it yields and skips the increment, so pausing does not use up the effect. Otherwise it yields and adds `Time.deltaTime`. The variable accumulates elapsed time; it is not a start time. CoinsX2 uses the same `startT` pattern, and the magnet's `EnableMagnet` uses `StartTime`. Giving all three the same name, `elapsedTime`, keeps them consistent.

This is a pure rename. The conditions, the pause handling, the yields and the multiplier restore stay as they are, and so does the magnet reading the scene flag through `mcellmgr`. The variables are coroutine locals, so nothing outside these methods refers to them. A test only needs to confirm that each effect still lasts its duration, that pausing keeps the remaining time, and that the multiplier is restored afterwards.